The active-target check counts a path as belonging to a target whenever the low 24 bits of its id match, even if that path is on a different display adapter. With several adapters, a target can look attached or duplicated because of another adapter's path. The check should match on the adapter too.

PrivatePathContainsActiveTarget receives an AdapterLuid but never uses it. It only compares TargetId against the path's targetInfo.id masked to 0x00FFFFFF and checks that bit 0 of the path flags is set. Target ids are only unique within one adapter, so a path with the same id on another adapter wrongly satisfies the check. Callers such as TargetIsDetached and TargetIsDuplicated probably rely on this helper, so they inherit the mistake. The fix is to also require that both LowPart and HighPart of targetInfo.adapterId equal the passed LUID. I'm comparing the fields directly rather than the whole struct, since I shouldn't assume LUID has value equality. The doc comment needs to mention the adapter condition as well.

The test snapshot should include an active path with target id 9 whose adapter LowPart is 1, while the query uses a zero LUID. It should then assert that TargetIsDetached(9, luid) is true. The existing assertions for targets 5, 6 and 8 must still pass.